Lazy-loaded navigation properties on the service models, such as the PensionGroup lookup, crash with an index-out-of-range error when the foreign key points to a row that no longer exists or was never there. They should return null instead, so pages and APIs that read these properties do not fail on missing or orphaned references.

Right now the PensionGroupPensionGroupFK getter returns null when PensionGroupFK is below 1. Otherwise it runs DTO.PensionGroup_X with a SELECT on tbPensionGroup by EntryID and takes element [0] of the result. If no row matches, indexing the empty result throws, so any caller that just touches the property blows up. The same pattern of indexing the first element shows up in many model getters: Noncorporate, Department, CustomerBankAccount, PayItem, Customer, Corporate, CpPatron, Events, BankAccountGroup, NewsMenu and TaxTransPayee. They all need the same fix.

I'll switch to FirstOrDefault(), which means each affected file needs a using for System.Linq. I prefer this to wrapping each call in a count check because it is one small, uniform edit, and it assumes the _X methods return something LINQ can enumerate. With the ?? caching, a null result is never stored as a hit, so the next read queries again. That is acceptable. A test should check that a dangling PensionGroupFK yields null without throwing, and that a valid key still returns the matching group.